Several behaviours players meet early in the game have no automated checks. These are the news during and after the tutorial, the "old me" character, the mini stories offered when a video is published, and the way generic popups and market offers queue up. The welcome check in the tutorial test can also pass or fail by timing, because it only waits for the popup to be visible. Please add tests that pin these behaviours down and make the welcome check wait for the lesson step to actually be in place. Regressions in these flows would otherwise go unnoticed.

The tutorial test waits for the welcome popup with `EngineHost.RunUntil(() => ui.popup.activeInHierarchy, 100)` and then reads the popup text. That condition can become true before the tutorial has a current lesson and step. If the popup object is active for any other reason, the text assertion may race the step that fills it. I will tighten the wait so it also needs `tutorial.actualTutorial` and its `actualStep` to be non-null. That ties the check to the lesson really being under way, and the assertions after it stay as they are.

For news, the rule I want to pin is that messages added while `engine.tutorial.istutorialActive` is true are dropped, not held back. Once the tutorial ends they are accepted. The count and the reads should show one message at a time: `getMessage` returns "first" on consecutive calls because it stays on screen for a while, and "second" has not been moved into `system_messages` under the type's key. I am inferring the three-second display from how the notifications probably work. The test only asserts that the same text comes back twice and that the shown list is empty.

For the old me, `Narrativa.GetOldMeController()` should carry the player's name ("Ana" in this setup) and sex, but its own look. I check that through `youtubeGen.getYoutuberFileName`, which should differ from the player's. `UIController.GetOldMeFace` delivers its sprite through a callback, so I poll with `RunUntil` rather than asserting at once.

The mini story gating has two conditions, and each needs its own step. A `PublicarVideo` key point while the tutorial is active shows nothing. After the tutorial ends, it still shows nothing until the `Casa1_Encargo` story step is done, which I force with `DEBUG_CompletarPaso`. Only then does the popup appear, with `minihistoria_pregunta_1`. Accepting it should add 50 to money, show the positive answer, and list the formatted amount as the first change. After the popup closes, a second publish must not repeat the same story. Money is compared with float equality. That should be fine for an exact addition of 50, but it is worth keeping in mind.

For popups, two `ShowGenericPopupHomo` calls should show the first and queue the second. `IsPopupQueued(HOMO)` must report the queue, and closing the first should bring up the second. The assertion after that is written as a combined condition, `IsTherePopupOrQueue() && IsPopupQueued(HOMO)`, that must be false. It is weaker than asserting the queue is empty, but it still catches a popup stuck in the queue. The market offer through `ShowGenericPopupSuperBiYoutuber` should put the price on the accept button label and set the seller's face sprite. Clicking accept must report `true`. Ignoring a second offer must end with `false` within the wait. I give that a generous limit of 600 because the offer times out on its own, and I do not know the exact duration.

No production code changes here. I reach UI elements through the same `TestWorld.Play` and `TextOf` paths the existing tests use. I still need to confirm that the path names for the mini story answer panel and the market buttons match the scene. `story.isVisible`, `panelAnswer`, `cambios` and `popMarketBi.image` must also be reachable from tests. The last two tests start from `ToHouse()` like the others, so they begin with the tutorial active. That is why the mini story test turns it off explicitly.